The WinForms designer files set a Name on static, never-referenced controls such as plain labels and toolbar separators. This is noise that bloats InitializeComponent and makes the layout code harder to read. Clean it up across the forms without changing appearance or behaviour.

In this form's InitializeComponent, label1 ("经手人") and label2 ("备注") each get a Name assignment alongside AutoSize, Location and Text. They are static captions. Other forms have the same pattern on labels like labFind, labTitle, labTip and labWarning, and on toolStripSeparator1. Controls the code interacts with, such as txtMaster, are different. They keep their Name, since event wiring or lookups may depend on it. I drop Name only for decorative controls and leave Location, Text, AutoSize and the rest alone, so layout stays the same.

The risk is a control that something finds by Name, for example Controls.Find, Controls["label1"], localisation resources keyed on the name, or UI automation. I still need to search the project for those before removing each one. I could restructure the designer files more heavily, but I'm not, because that risks the Visual Studio designer rewriting them. A check should confirm that each affected form still opens in the designer and renders its captions in the same positions.